Two private helpers in the clipboard paste code have misleading names. One is spelled "Past" instead of "Paste". The other says it resolves environment values when it actually handles the command-line arguments. The code should read accurately, so future maintainers don't misread what these steps do.

PasteKnownTypes first calls ResolveEnvs(args). ResolveEnvs takes the string array and works on it only when args is non-null and non-empty. Then, for each entry in knownTypes, it calls PastContent with the clipboard IDataObject, inside a try/catch that counts failures in trys. PastContent is plainly a typo for "Paste". ResolveEnvs takes and inspects args, so ResolveArgs describes it better. I'm assuming its body really deals with argument handling; I should confirm that before committing to the name.

This is a pure rename with no behaviour change. Both methods are private static, so only call sites inside this class can reference them. I'll rename the declarations and the single call site of each, and leave the bodies, the null/length guard, and the skip-absent-formats logic untouched. No test should change. If the project builds and the existing paste behaviour, including the trys count, stays identical, that is enough.